The generated array text in RichTextBox1 is malformed when one of the lists is empty, for example when there are no walk entries or no matching entries in the middle block. The code assumes a trailing comma always exists and removes the last character, which can be an opening brace. Empty lists should come out as "{}" so the output stays valid.

Each of the three blocks opens a brace and appends "value," pairs in a loop. Afterwards it drops the final character with Strings.Left(text, Length - 1) before adding the closing "}," or "}};". That is only correct when the loop ran at least once. When walkcnt is 0, the text ends in "{" and that brace gets cut off, producing "0,}};" instead of "0,{}};". The same happens with c2, which starts as "{" and only grows when the inner condition matches, so jj = 0 loses its brace. The first block probably has the same risk when its loop is empty.

The fix is to trim trailing commas with TrimEnd(","c) instead of removing one character blindly. A separate "is the list empty" check at each site would also work but adds branching; TrimEnd leaves the text unchanged when there is no comma and removes it otherwise. It strips every trailing comma, but each loop writes only one between numbers, so that makes no difference here. Tests should check that walkcnt = 0 and jj = 0 give "{}", and that non-empty lists still end without a comma before the closing brace.